The AR scene misbehaves in three ways. A refused camera leaves the devil list unfetched, and the scene then breaks instead of showing only its close dialog. Leaving by the back button hands the AR-altered devil list to the next scene instead of the usual party-building list. Merely choosing a devil to place already records it as the scene's result. Each should be fixed.

Today OnStart assumes the model has its devil data. It loads the plane prefab, builds the view and wires the callbacks. When the camera is refused the list is never fetched, so model_.Devil_data is null and setup runs on nothing. The scene should then show only its close dialog. So I return early when that data is null, before any view work, rather than guarding every later use.

The back handler calls scene_.OnNextScene() directly. Whatever scene we return to then receives the list as AR left it, so I restore the party-building list with model_.ResetList() first. I still need to check that ResetList exists on the model and rebuilds the right list. When a devil is picked for placement, result_.uniq is written right away, even if the devil is never actually placed. I stop setting it there, and I'll confirm that the real placement path records uniq.

Tests should cover a capable device summoning, resizing and photographing a listed devil. They should also cover a refused camera leaving only the close dialog, and backing out returning the normal list.